When the application enters its error state, the stored error text is kept but nothing shows it to the user, so the failure passes silently. The user should see the error in a dialog. Showing it must not hold up the state changes that follow the error.

Today the state-change handler deals with taltaFen.EAppStates.appError by copying e.mStatusString into mMostRecentApplicationError and breaking. Nothing displays that text unless some later code happens to call ShowAppErrorOrDefault. I want an ErrorForm with ErrorText set to that string, shown modally and disposed once it closes. I can't call ShowDialog from inside the handler. It would block until the user closes the dialog, and the states after appError would stall behind it. It may also not be running on the UI thread. So I'll post the work with thePrimaryForm.BeginInvoke and a static handler, showAppError. It reads mMostRecentApplicationError at the moment it runs. If a second error arrives before the first dialog opens, both dialogs probably show the newer text. That is acceptable.

A test should drive the app into appError and then wait for the ErrorForm to appear among the open forms. It should check the text, close the dialog, and confirm the app goes on to the next state. The shared AppRun fixture's CloseDialog fits this.